Every call that marshals UI updates onto the WPF dispatcher wraps its lambda in an explicit `(Action)(...)` cast. The main window and at least two helper classes (a PDF-to-DOCX progress callback and a PDF-to-image page loop) all do this. The casts add nothing and bury the actual UI work in extra parentheses, which makes these blocks harder to read and edit. I want every one of these calls written as a plain lambda passed to `Dispatcher.Invoke`. Each block must keep doing exactly what it does now, on the same thread and at the same point in the flow.

Right now every `Application.Current.Dispatcher.Invoke` in the main window is written as `Invoke((Action)(() => { ... }))`, and so is every `System.Windows.Application.Current.Dispatcher.Invoke`. That covers the file-open and PDF handlers, `Csv_Click`, the login/logout code (`IsLoginUpUi`, `Signout_Click`, `Frm_ChangeTextEvent`, `FaceSource`), the drop and paste handlers, the OCR flow (`OcrDj` and its per-file loop) and `GetUrlParameter`. The same pattern appears in the PDF-to-DOCX progress callback and in the PDF-to-JPEG page loop. The cast was needed when the only choice was the `Invoke(Delegate, params object[])` overload. On a framework with `Invoke(Action)`, the compiler picks the right overload without it, so the cast is just noise around every block.

My plan is to drop the cast and its closing parenthesis and pass the lambda straight in. I am deliberately not moving these blocks into named helper methods, and I am not adding a wrapper like a `RunOnUi` extension. That would touch far more code than a readability cleanup needs. The nested `pb.Dispatcher.Invoke(DispatcherPriority.Background, new Action<DependencyProperty, object>(pb.SetValue), ...)` calls stay as they are, and so do the `web.Dispatcher.BeginInvoke` calls. They use explicit priorities and typed delegates, not a cast lambda, so they are not part of this cleanup.

Overload resolution is the part I need to check carefully, because `Dispatcher` also has `Invoke<TResult>(Func<TResult>)`. Every lambda here has a block body, and none returns a value. Some do contain a bare `return;`, such as the one in the large block before `OcrDj()` that exits when the page count is too high. A bare `return;` still cannot convert to `Func<TResult>`, so each call binds to `Invoke(Action)` and the early exits keep working. If any lambda returned a value, the call would quietly become a `Func` invoke, so I'll scan each block as I go.

Two things need a look before I finish. First, `Invoke(Action)` only exists from .NET 4.5 onward, so I should confirm the project's target framework; on an older target these calls would not compile. Second, `Invoke(Action)` uses the normal send priority, which I expect matches what the old overload did. However, the way exceptions come back out of the typed overload may differ slightly from the `Delegate` path. Most of these calls sit inside `try/catch (Exception ex)` blocks that log through `Min.ExMsnStr` and `Min.WriteLog`. They catch the base type, so any change in the wrapper exception should still be caught. I'd still like to confirm that nothing inspects the exception type or its inner exception.

Beyond the main window, the two service/user files with the same pattern should change at the same time, so the codebase is consistent. I should also search the whole project for any remaining `(Action)(` casts on dispatcher calls. The variables captured by these closures stay the same: `pb`, `tb`, `web`, `lvMain`, `format`, `Djzt`, and loop locals like `n`. Since only the cast disappears, what each closure captures and when it runs should not change.

There is no logic to unit-test here; this is about keeping behaviour identical. The build itself is the main check that every call resolves to `Invoke(Action)`. After that I would run the flows by hand. Opening and converting a PDF should show the "正在打开文件..." and progress text, and then hide the bar. Dropping and pasting images should end with "处理完毕，请“提交识别”！". A full OCR run should still update the percentage, refresh the list view, and reset the button label. Logging in and out should still update `LogReg` and the avatar. The too-many-pages early return should also be triggered once to confirm it still exits before `OcrDj` runs.